In Main, the jump target used to restart the game is called "start". The same word also describes a level's start position, which makes the restart paths confusing to read. I want the target renamed to say it restarts the game, with gameplay unchanged.

Main has a label named start just before the try block. Three places jump back to it with goto start. The first is the End key case, whose comment says the game restarts from the top and asks for a new file name. The second is the lose branch, after the "Prohrál jsi" message. The third is the catch block, after the "CHYBA" message. The nearby goal-check comment talks about "a level whose start equals the goal". With both meanings in play, a reader can mistake the label for something tied to the player's position instead of a full restart.

I'll rename the label to restart and update all three gotos to match. A missed goto simply won't compile, so nothing can be left stale. The code's shape also suggests replacing the gotos with an outer loop. That restructures the try/catch flow, so it is more than this readability fix needs. Behaviour must stay identical: pressing End, losing, and hitting an error should each still clear the screen and return to the file prompt.